After I press "Enable AI view", the camera config gets adjusted and the app disconnects so the simulator can be restarted. But when I connect again, the AI view is still off, even though the button is now hidden because the config counts as adjusted. The flag only ever gets switched on at connect, never back off, so the AI view cannot be reached in the same session. A connect that finds the camera config adjusted should turn the AI view on, and a connect that finds it unadjusted should keep the AI view off and show the button.

At connect time the code sets `bEnableAiView.Visible` to the negation of `IsCamerasCfgAdjusted()`. It sets `disableAiView = true` only when the button is visible. Nothing at connect ever sets it back to false. So the sequence goes like this. A first connect sees an unadjusted cameras.cfg and disables the AI view. The user clicks `bEnableAiView_Click`, which adjusts the file and disconnects. The reconnect then hides the button but leaves `disableAiView` stuck at true. That is the bug.

The simplest fix is to derive both values from a single check. I set `disableAiView` to the negation of `IsCamerasCfgAdjusted()`, then make the button's visibility follow `disableAiView`. This keeps the flag and the button in agreement on every connect, in both directions. I could instead clear the flag inside the click handler. That would not work, because the handler disconnects and asks for a simulator restart, so the state that matters is whatever the next connect reads from disk. Putting the decision at connect also covers the case where the file was adjusted in an earlier session, which the old code already handled only by accident, because the flag's default happened to be false.

The existing test only builds a private cameras.cfg with a hidden Airtraffic entry and checks the adjust step in isolation. It never exercises connect, so it cannot catch this. I want to rewrite it to run inside `ConnectTests.WhileConnected` in LIVE mode. Before clicking, it should assert that the config is unadjusted and `disableAiView` is true. It should resolve the file through `SimCamerasCfgPath` rather than hardcoding it. The connected setup's cameras.cfg probably lacks an Airtraffic category entirely, so the assertion moves from "cycleHidden cleared" to the category list becoming Cockpit, Tower, Airtraffic. That makes adjusting an add, not an unhide.

The test should pin down several things. The click leaves `SimConnectActive` false. The config then reads as adjusted. A second `AdjustCamerasCfg` leaves the file byte-for-byte unchanged. Most importantly, calling `buttonConnect_Click` again eventually clears `disableAiView`, which I check by pumping until it flips because the connect completes asynchronously.